The enemy scripts are hard to read. In the code that pushes an enemy at spawn, fires a bullet or drops an item, locals have misleading names. A vector used as a force is called `position` or `vector`. A freshly spawned bullet or item sits in a local called `gameObject`, which shadows the component's own `gameObject` that the death code later destroys. Redundant casts such as `(Vector3)` on values that are already vectors and `(float)0` bury the intent. I want these spots to say plainly what they do, with gameplay left exactly as it is, and the same cleanup in every enemy script.

In `Start`, the code copies `transform.position` into a local named `position`. It overwrites `z` with a random value between the negated `MinVelocity` and `MaxVelocity`, sets `x` to zero and passes the result to `AddForce`. Firing follows the same pattern on the new bullet, using `-BulletVelocity`. The item drop does the same with a fixed `-2500`, after a `Random.Range(0, 7)` roll comes up 1. The names lie. The vector is a force, not a position. The spawned object is held in a local `gameObject` a few lines above `Destroy(this.gameObject)`, so a reader has to check which one is meant. Layers of casts like `(UnityEngine.Object)`, `(Quaternion)` and `((Array)this.ItemPrefab).Length` add noise without changing anything.

I am keeping this to renaming and dropping casts, not restructuring. It is tempting to pull the bullet and item spawning into a shared helper, since Enemy, Enemy2, Enemy3 and HorizontalDropEnemy all repeat it. That would mix a behaviour-sensitive refactor into a readability pass. So the locals become `force`, `bullet` and `item`. Casts go where the type already matches or an implicit conversion covers it: `0` and `-2500` to float, `-this.BulletVelocity` assuming it is a float or int field, and the array `.Length` directly. The `(GameObject)` cast on `Instantiate` stays because it is harmless. I leave the rest of `Update` and the death code, including the explosion `Instantiate` and the final `Destroy` casts, untouched to keep the change small.

Edge cases are about keeping the arithmetic identical. The force's `y` still comes from the object's current position, since only `z` and `x` are assigned. I am not changing that here; whether it is intended deserves its own look. The float overload of `Random.Range` with reversed negated bounds is kept, as is the exclusive upper bound in the integer `Range` calls for array indices. Enemy2's unconditional drop and HorizontalDropEnemy's `kakuritu` roll compared against 0 keep their own conditions. Only the spawning body inside them gets the same renames.

A test should show that nothing moved. On spawn, the applied force has `x` equal to zero and `z` within the negated velocity bounds. A fired bullet gets a `z` force of `-BulletVelocity` and zero `x`. A dropped item gets `-2500` on `z`. After the death handler, the enemy itself is destroyed rather than the spawned item. Every script should still compile, which confirms the implicit conversions hold for the field types.